Sending users for places to controllers should respect the operator's admin rights, so only controllers they may "Set" are targeted. The current way of narrowing the controller id list should be replaced by the shared list-filtering path. That keeps rights filtering consistent across services.

In the monitor service, when a request arrives to send users for places, the code fills request.ControllerIds with every in-use controller if none are given. It then narrows the list through ACL.GetObjectFilterFromRights with a Controller generic argument, the Controller object type and the Set action. After that it dedupes with Distinct and passes the ids to hm.StartTask_SendUsersForPlaces. I want this call to go through ACL.FilterList with the same object type, action and id list. The generic entity type becomes unnecessary, and this service then shares the helper that other ACL call sites probably use now.

No other files change. I still need to confirm that FilterList exists with this signature, returns a list assignable back to ControllerIds, and treats an unrestricted admin and an empty rights set the way the old method did. Distinct stays after filtering, so duplicates in the input are still removed. A test should check that a user with Set rights on only some controllers gets exactly those ids passed to the task.